The About box in ReinforcedWeave is too narrow, so its text has little room and can end up cramped or clipped. The dialog should be wider, and the OK button should stay in the bottom-right corner of the wider window.

Right now the AboutBox has a ClientSize of 387 by 127. buttonOK is 75 wide and sits at x 300, y 92, which leaves a 12-pixel margin to the right edge. The dialog also holds labelName, labelVersion and labelDescription. Their layout settings live elsewhere in the designer code and still need a look. I'm probably going to widen the form to 450 while keeping the height at 127. That gives the text more horizontal room without changing the vertical layout.

Widening the form alone would leave the button stranded near the middle. I could anchor it to the right and bottom so it follows the edge, but setting its location directly keeps the designer code simple and consistent. Moving it to x 363 keeps the same 12-pixel right margin, and its y of 92 stays the same. The labels probably need checking to confirm they either stretch or already fit. A quick visual check of the dialog should confirm the button stays aligned to the right edge and no text is clipped.